When a Create New Melding or Add To Existing Melding popup continues from an earlier form whose first load of lists and defaults failed, the new form stays empty. It never retries, so the user is stuck. A continued form should load that data again when it is missing.

Both constructors of CreateNewMelding call Start with newForm set to previous is null. A continued form therefore never loads lists and defaults, on the assumption that it shares them with the previous view model. If that earlier load failed, the shared collections are probably still null. The continued form then inherits the nulls and has no route to recover. AddToExistingMelding follows the same pattern, so it gets the same fix.

The smallest correction is to treat a continued form as new when its shared data is absent. I check previous.Sources here and previous.Statuses in the sibling popup. The other choice would be to reload inside the view model, or to make Start check its collections itself, but that would spread the logic across more code. I'm assuming one collection stands for the whole load; it's worth confirming that a failed load leaves that particular property null and not only some other one. The Start summary comments need updating to describe the retry. A test should show that a continued form with null Sources or Statuses triggers a load, and that a fully loaded previous form does not.